The match tests only exercise the default indoor elimination deathmatch. Nothing checks the respawn mode a player gets by flipping the respawn/elimination slider. Nothing checks that a player knocked out in that mode can press Revenge and come back at full health. Nothing checks that a kill awards First Blood and the other bonuses, shows the kill feed, and ends an elimination match with a victory for the survivor. These are core match flows, so regressions in them would go unnoticed. I want end-to-end tests covering the respawn-and-revenge path and the kill-scoring-and-victory path.

Today the lobby helper, InLobby, always creates an indoor deathmatch without touching the respawn/elimination slider, so every match test runs in elimination mode. InMatch builds on it by adding bob as a second player and waiting out the countdown. To reach respawn mode, the lobby step needs to swipe the slider on the indoor match selection page before the deathmatch button is pressed. I'll add an optional respawn flag to both helpers that defaults to false. That way every existing test keeps calling InLobby() and InMatch() and gets the same elimination setup as before.

Inside the command sequence I'd rather not branch the whole list. A conditional that yields either the swipe command or a harmless "wait 0", followed by a "wait 1", keeps a single call and adds only a short pause to the elimination path.

The test harness needs some supporting changes. The indoor and outdoor sliders already have their onReleased handler wired to OnSwitchRespawnEliminationPressed, but they are not enabled. A swipe probably does nothing until isEnable is set, so I'll enable them. The HUD's respawn button also has no clickable component the test can call, so I'll attach a HudButton whose onClick invokes the HUD's RespawnButton. Finally, the in-game scene needs a BonusScoreNotificationController object named BonusScoreNotification, so that the bonus title text exists and can be read.

The respawn test starts a respawn match and simulates a blaster hit, using the harness's existing hex-payload form. It then checks that the eliminated HUD reads "GO TO A SAFE POINT AND PRESS REVENGE TO RESPAWN". Next it presses the respawn button and waits. It asserts that the log contains the BLE CONFIG write "0101000164", which is the device being reconfigured on respawn. It also asserts that the HUD health text and the player's stored life are both 100, and that playerManager.isMainPlayerDead is false. Checking both the UI and the database value matters: a fix that only updates one of them would otherwise pass.

The kill test stays in elimination mode. It posts a notificationHit record for ann hitting bob with 110 damage. Since that exceeds bob's maxLife, it should count as a Brutal Kill as well as First Blood and the elimination. At 15 points each, that gives a score of 45 and a killCount of 1. I'll also assert the "FIRST BLOOD" title and the presence of KillNotificationCX in the scene tree, which stands in for the kill feed. Then I set bob's life to 0 and wait. The scene should switch to the leaderboards, ann should be the listed gamerTag, the victory badge should be shown, and the defeat badge should stay hidden. Checking both badges guards against a result screen that shows both or the wrong one.

The edge cases I want to keep in mind are mostly about timing. The waits after the hit, the respawn press and bob's death must be long enough for the countdowns and scene loads. The half-second wait after the notification assumes scoring happens promptly. If any of these turn out flaky, the waits are the first thing I'll adjust rather than the assertions.